The account and role tests cover sign-in and role entry, but two login paths have no tests. One is a full server that puts the player in a queue, shows their place, and then lets them in. The other is a role the server flags for renaming, which must ask for a new name before it enters the game. Both paths need end-to-end tests so that regressions in them are caught.

Right now PlayerSession.SignInAndEnterServer does everything in one call. It boots the host, clicks the Facebook login with the SDK account, finds the row for the fixed Server in the first zone group's list, enters, and waits for the role screen. That is too coarse for a queue test. I need to sign in, choose a server in another zone group, and then watch the queue label before any role screen appears. So I'm splitting the helper into SignIn and ChooseServer(server, group), and SignInAndEnterServer keeps its old behaviour by calling both. With that, B9 can sign in, pick "4区 建业" from group 1, wait for LabelNum to start with "Your place in the queue: ", and then wait for the creation screen to show that server. The queue place changes as it counts down, so I match the prefix and not an exact string.

For B13 the role has to exist before it can be flagged. I enter the world once, reset the engine, and have the test server mark the account through Program.RequireRename. I assert it returns 1, so a failure to flag shows up in that assertion and not later as a timeout. Then I sign in again, click enter, and wait for the ChaneRoleName input. I type a six-letter name, because the form takes 24 bytes of UTF-32. The test should pin down that the list then shows the new name.